The menu test for the "TellUs" button demands one exact mailto address, down to how each character is escaped and the game's name. Any equivalent escaping, or a name change, breaks it. It should check only that the subject and body are escaped and read back correctly.

Today the test clicks TellUs, Rate and MoreGames. It then asserts that the log holds one literal OpenURL line: the mailto subject and body encoded character by character, with choices such as %27 for the apostrophe and %21 for "!", plus the name Evdetra. Escaping ' and ! is optional, so a different but valid escaping routine, or a renamed product, fails a test that should pass. I'll take the single log entry that starts with the mailto prefix. Using Single also confirms it is logged exactly once. I'll split the text after the first '=' on "&body=" and unescape both halves. Each half should start with the expected fixed prefix, stopping before the game name.

Comparing against a freshly built expected string would copy the escaping choice back into the test, so I won't do that. I'll also assert that there is no raw space after the leading "OpenURL " (the first 8 characters), since the space is the character that actually breaks the link. The standalone program probably needs a second EngineHost.Step after LoadLevel("Menu"). The load completes at the end of a frame, and the scene starts on the next one, so only then can it take taps.